There is no automated check today that ForestOne's knight actually attacks. A hero can stand right next to it, inside its sword's reach, and nothing confirms that he is swung at and loses health. A regression test is wanted for this, so that melee enemies that quietly stop attacking get caught.

The level tests already have helpers that start a level with a chosen set of hats (Start), find entities of a type (Entities), and step the game until a condition holds (game.StepUntil). None of the existing tests checks enemy melee. ForestOne probably has a single Melee knight, so I can select it with Single(), which also fails loudly if the level layout changes. I place the hero with the world manager's moveEntity at the knight's position plus one unit on X, which should be inside sword range. Teleporting him there is simpler and less fragile than scripting a walk across the level.

The assertion is that the hero's Health drops below HERO_STARTING_HEALTH within 120 steps. This gives room for a windup or a facing turn without hanging if the knight never swings. I only start him with the ArcherHat so that no other hat changes the fight. The test needs the Enemies namespace for Melee and the Xna namespace for Vector3. I still need to check whether the knight swings only while facing the hero, and whether a one-unit offset on that side is within reach.